The Dradavik tool manual wizard (and the OFV manual wizard too) can't be reached from the Help menu. There's nothing that would make it show up there. Users should be able to open the shipped PDF manual from Help, and it should be placed among the other Help entries.

Right now ShowDradavikToolManualsWizardDefinition is just a WizardDefinitionBase subclass. It has no root registration, so nothing offers it as an entry point in the Help group. The framework marks menu roots with the WizardRoot attribute, which takes a title key, a description key, a WizardGroup and an order. I'll annotate the class with that attribute, using "ViewTheDradavikToolManual" and "OpenTheDradavikToolManualInYourPdfViewer" under WizardGroup.Help at position 600. The OFV manual wizard gets the same treatment at 700, so the two entries sit next to each other. The resource keys probably need entries in Resources, and that still needs a check.

The test should no longer build the wizard directly with Activator.CreateInstance. Instead it should open it through Wizards.Open(WizardGroup.Help, wizard), because that path proves the registration works. It should check that the manual that ships with the app starts with "%PDF" and opens through shell execute. It should also move the file aside temporarily to confirm the exception page appears and no second process starts. The file must be restored in a finally block.